When a query definition has an INSTRUCTIONS line, that line is not recognised as a trailing directive the way SHOW, SORT, REPEAT, AUTODSINFO and the others are. So the last-condition position comes out wrong for such queries. INSTRUCTIONS should be treated like its sibling keywords.

The loop checks each line against a fixed set of directive keywords. When a line starts with one, it sets lastCondIndex to the current lineIndex. Every keyword in the set is upper case, such as SHOW, SORT, SUBCLASSES, ESCAPECHAR and QUERY_XML, except "Instructions". IndexOf with a plain string argument is case-sensitive in .NET, so an INSTRUCTIONS line written in upper case probably never matches. It is then skipped when lastCondIndex is worked out. The cause is just that one literal with the wrong case.

I could switch every check to a case-insensitive compare. That would widen matching for all the keywords and might catch lines that are not directives, so I am only fixing the literal to "INSTRUCTIONS". Other places that may parse INSTRUCTIONS with the mixed-case spelling still need a look. A test should feed a query whose INSTRUCTIONS line comes after the conditions and check that lastCondIndex points at that line.